Every UI test class in the cash desk tests repeats the same plumbing: a domain service accessor, the cashier login step, a control-text helper, and a Dispose that restarts the UI. The copies can drift apart and clutter each class. The shared pieces should live in one place, and test classes should contain only their own steps and checks.

Today SaleTests, PostponedDiscountTests, PaymentScreens, RestaurantTests and RefundTests each declare a Domain property over CashDeskDomainService.GetUniqueInstance() and a Login step that types "1111\r" on CashierLoginForm. SaleTests and CashOperationsTests each carry an identical Text(form, control) helper. PaymentScreens wraps Ui.Param in a one-line Param method. I'll move Domain, Login and Text onto the static Ui helper as public members and add a using static of Ui in each test file. That way existing calls like Domain.Slots, Login and Text(f, ...) still compile unchanged. The Param wrapper then becomes redundant, since Ui.Param is reachable directly.

The classes also implement IDisposable only to call Ui.Restart(). I'm dropping that. Whether every test still ends, or the next one begins, with empty slots, journal and printer and no screen still subscribed to the devices needs a look at Ui.Fresh and whatever other reset path exists. RefundTests calls Dispose() in the middle of a test to simulate a restart before reading the journal again, so that call must become Ui.Restart(). A test should pin down that this refund-after-restart case still finds receipts by number and date and reports an unknown number.